In the turrets-on-the-right triangle "classic keep coming" formation, the triangle ships do not get a fixed speed or this formation's enemy firing setup. They should move at a set speed and fire according to this formation's configuration, so the wave behaves as designed.

Today CreateFormation builds Mothers from GetTurretFormation and puts TriangleFormation and ClassicSpacecraftFormation straight into Spawners. The comment I want to add is true of the triangle ships: they take their speed and firing from the configuration they are given. Passed in bare, the triangle spawner gets no speed and no firing from _configuration. I can wrap it in a FormationConfigurationAdapterFormation around a new FormationConfiguration. That configuration holds a fixed speed constant, TriangleSpeed of 3, plus _configuration.EnemyFiringConfiguration. The ClassicSpacecraftFormation and the SetDelays call stay as they are. Changing TriangleFormation itself would affect every other formation that shares it, so the adapter keeps the change local.

The adapter's constructor takes arguments. So the reflection helper GetTypesThatImplements should skip classes that have no parameterless constructor. The adapter itself is generic, so the helper's ContainsGenericParameters check already leaves it out. A test should check that the triangle spawner gets speed 3 and the configured firing. It should also check that reflection discovery no longer returns constructor-only types.